The test helper that clicks a link still returns the texts of the modal windows it answers, but no test seems to use that return value. The helper should become a plain action that clicks and answers dialogs, so its purpose is clear and unused data is not collected.

Right now ClickLink looks up the LinkLabel and builds a left-button MouseEventArgs at the centre of the label. It then calls OnMouseDown and OnMouseUp through reflection, inside a ModalDriver that answers the dialogs in order. Finally it returns driver.Seen as an array. Callers probably ignore that array, which makes the string[] signature and the comment about returned texts misleading. I'll change the return type to void, drop the return, and use the ModalDriver as an anonymous using resource, because nothing reads the local anymore. The comment should stop promising any texts.

Before I do this I need to search the test project for call sites that read the result. If any test asserts on the dialog texts, it would stop compiling, and I'd have to keep the return value or move that check somewhere else. I'm not touching ModalDriver's own collection of Seen. The existing link tests should still pass unchanged. That tells me the clicks and the ordered answers still work through the disposal scope.